When the gunner presses reload on a turret, the magazine does not load any rounds from the ammo crate sitting in its rack. Reload should top the magazine up from a crate that holds ammunition. A crate that holds something else should load nothing, and the short reload should still cost a round.

The magazine component has the reload logic, a `_socketProvider`, and a `_sockets` list of `SocketCallbackProxy`. It never registers itself with `PlayerInputReciever` as a weapon action receiver, so the gunner's reload input (AltSecondary) probably never reaches it. `_sockets` is also declared with no initializer. Anything that adds to it or walks it before it is filled would probably hit null. I register the magazine in `Init`, after `base.Init`, because the module is wired to its composite weapon at that point. I unregister it first thing in `OnDestroy` so a destroyed magazine is not left in the receiver registry. I initialize `_sockets` at the declaration, which covers every path, instead of guarding each use.

`ConsumeResource` changes meaning. It used to return a fraction from 0 to 1 and now returns the amount taken. Every caller needs a check, the reload path included, so that it adds actual rounds. The test puts a crate in the rack and sends AltSecondary, then checks two cases. A SmallAmmo crate holding 10 ends with the magazine at 4 and the crate at 8. An Oxygen crate ends with the magazine at 1 and the crate untouched at 10.